After a file is downloaded, the app asks whether to open it. On Android 7 and newer, answering yes does not open the file in a viewer. The file should open on every supported Android version, including 24 and above.

Today, when the user confirms the prompt, the code builds the intent URI differently by version. For SDK 24 and up, it calls Uri.Parse on storageFile.Path. That gives a scheme-less path, not a content URI another app can open. From Android 7, handing raw file paths to other apps is blocked, so ACTION_VIEW fails there. Below 24, Uri.FromFile still works and I keep it.

For 24 and up I switch to AndroidX FileProvider.GetUriForFile with the authority activity.PackageName + ".fileprovider". For this to work, the manifest probably needs a matching provider entry and a paths resource that covers the download folder, so I need to check both. The MIME type still comes from the URI string's extension. A content URI should still end with the file name, but that is worth checking. The intent probably also needs the flag that grants read permission on the URI, or the receiving app cannot read it. A test should confirm that on SDK 24+ the intent data uses the content scheme and the right authority, and that the type matches the extension.